The three weighted containers in the brake/lock/systems row set their height with a bare -1. The code relies on a comment to explain that -1 means "match parent". Please make the intent readable in the code itself so a reader or a later edit can't misread or break it. Layout behaviour must not change.

Right now brakeContainer, lockedContainer and systemsContainer each get a TableRow.LayoutParams with width 0, height -1 and their own weight. The 0 width lets the row split space by weight. The -1 height is the raw value of match parent, and only the comment says so. A magic number like that is easy to mistype or to "fix" to something else, and the comment can drift away from the code.

I'll pass ViewGroup.LayoutParams.MatchParent, which carries the same value, so behaviour is identical. I'll reword the comment so it explains the weight split at the parent's height and drops the "-1" remark. Using a WrapContent height instead would change layout, so I won't. The widths and weights stay as they are. I should check that the file already imports the Android.Views namespace for ViewGroup. There's nothing new to test: existing layout checks should still see the three containers filling the row's height.